The path-moving effect gives objects the wrong start delays. Each moving object should follow its own entry in AllDelayTime, matched to its slot in MoveObj. Closing the effect should also leave nothing behind, so a restarted effect begins fresh.

In the update loop I walk NowMoveList and look up the delay as AllDelayTime[o], using the loop position in NowMoveList. AllDelayTime probably lines up with MoveObj, though, not with the running list. If objects join NowMoveList in a different order from MoveObj, or only some of them are active, some objects pick up another object's delay. In the worst case o runs past the end of AllDelayTime. The fix is to look up the delay by MoveObj.IndexOf(target), so each transform always uses its own entry. A lookup dictionary would also work, but IndexOf is enough for the small lists here. It does assume every entry in NowMoveList comes from MoveObj. A -1 from IndexOf would throw, so I still need to check how NowMoveList gets filled.

Close() currently turns off AutoBegin, calls CloseAll and resets nowShowTime, but it leaves NowMoveList alone. A later start probably finds old transforms still in the list. So Close should clear it too. A test should set different delays and make MoveObj and NowMoveList run in different orders, then check that each object's normalized time uses its own delay. It should also close and restart the effect and check that the list starts empty.